The code that sets up rows for production (subcontractor) order imports is hard to read. Almost every call on the current document entity is wrapped in a cast to a base document type, even though the entity's declared type probably already provides those methods and properties. The same noise appears across the importer and warehouse code: double casts through object, and variables with meaningless names like num1, pam or sciv. I want this code cleaned up so it reads plainly, with behaviour kept exactly the same: rows, causali, deposits and final-product valuation must come out as they do today.

This routine walks the rows of the document held in mDocumentoOperativoEntity, typed as RigaDocumentoOrdineDiLavorazione, and switches on TipoRiga. On the raw-material path it copies the Deposito2 location settings into Deposito1 and sets causale 1 from CausaleScaricoMateriaPrima, using the document's DataRegistrazione. On the subcontractor return path it sets causale 1 from CausaleEntrataMateriaPrimaReso only when Deposito1 is not blank. It then forces Deposito1 to DepostioEntrataMateriaPrimaReso and resolves it through SetDeposito1. If CausaleUscitaMateriaPrimaReso is set, it also applies causale 2, and it marks the row ResoTerzista. For the final-product row it records the IdRiga and, when ValorizzaAConsuntivo is on, computes ValoreUnitario with CalcolaConsuntivoPF over all the document rows.

Every one of those entity calls goes through ((DocumentoCommonEntity)mDocumentoOperativoEntity) or ((DocumentoEntityBase)mDocumentoOperativoEntity). I expect the field's declared type to already derive from those bases, so the casts are upcasts. They do nothing at runtime and only make the long argument lists harder to follow. A sibling class already calls this.mDocumentoOperativoEntity.GetRigheDocumento<RigaDocumentoOperativo>() directly with no cast, which supports that. I plan to drop those casts and call the methods on the field itself.

One upcast needs care. If the concrete entity type redeclares any of GetRigheDocumento, SetCausale1DepositoRiga, SetDeposito1, SetCausale2Magazzino or DataRegistrazione with new rather than override, the cast currently picks the base member. Removing it would silently switch to the derived one. Before I delete each cast I need to look at the hierarchy of the field's type and confirm these members are inherited or virtual and not hidden. If any is hidden, I keep that one cast and leave a note. The compiler will tell me if a member is not reachable without the cast, so that case is harmless. Hiding is the real risk.

I leave ((RigaDocumentoAcquisto)riga).ResoTerzista alone. That is a downcast from the row type to a purchase row, it carries real meaning, and it would throw if the row were not a purchase row. I also don't want to change the order of operations in the reso branch. Causale 1 is derived before Deposito1 is overwritten, and that ordering must stay as it is.

The same cleanup applies elsewhere in the same pass. In the sales importer, (DocumentoVenditaEntity)(object)x collapses to a single cast. That only compiles if there is a real conversion path, which I'll confirm. The DataRegistrazione access there also loses its DocumentoEntityBase cast. Opaque locals get descriptive names: sciv becomes codiceCausale, pam becomes parametriAziendaMagazzino, field becomes idDoc, and num and num1 become quantitaDaEvadere and idRigaPadreCollegata. The redundant InternalDataCollectionBase cast on table.Rows also goes. A temporary in CreaCastellettoIva can be returned directly. All of these are local and do not change behaviour.

A test should pin down the output of this routine, not its structure. It should import a production order that has raw-material rows, a subcontractor return row with and without a Deposito1, and a final-product row with ValorizzaAConsuntivo both on and off. It should then assert the resulting Causale1, Deposito1 and Causale2, the ResoTerzista flag, and ValoreUnitario. These values must be identical before and after the cleanup. An existing end-to-end import fixture, if there is one, would serve equally well as a regression check.